The tutorial's first patient can fail his cure, because a regular patient is cured only with a chance tied to his health. When that happens, the player never reaches the cure-rewards tutorial and the guided start stalls. The first patient should always be cured so the tutorial chain reliably moves on.

In GrantPatientRewards a regular patient's IsCuredSuccessfully is set by comparing Random.value times MaxHealth against Health. The patient-tracking tutorial's first patient goes through the same roll, so a new player's first run of tutorials can break off whenever the roll fails. The next tutorial, for claiming cure rewards, probably only begins after a successful cure. Special patients and VIPs return earlier in the method, so they are not affected. I'll keep the random roll as it is and OR in a check that TutorialManager.Instance.CurrentTutorialIndex equals TrackPatientTutorial. That forces a success only while that tutorial is running.

I could have fixed the patient's health for the tutorial instead. Keying the outcome to the tutorial index is more direct and leaves health handling alone. The check comes before the IsVisitingHospital early return, so a visited hospital still gets no rewards. The doc comment needs a note about this. A test should follow the first patient through his rooms by tapping the cards and timers, then assert that the index reaches ClaimCurePatientRewardsTutorial.